The PipeTools project does not compile. HDMTool uses a map control field, `clMapControl`, that is declared nowhere, and it imports a network-analysis namespace the build cannot resolve. Other tools have the same problem. HDMTool should build without changing what it does.

HDMTool refers to `clMapControl` throughout its body. It is probably set from the hook when the tool is created and then used for map and view access. No part of the partial class declares it, so every use fails to compile. I will declare it as a private `ESRI.ArcGIS.Controls.IMapControlDefault` and write the type out in full, so no new using directive is needed. I still need to check that every member the code calls on it exists on that interface. The file also imports `ESRI.ArcGIS.NetworkAnalysis`. That assembly is probably not referenced, so I will drop the import. Before I do, I must confirm that nothing in HDMTool uses a type from that namespace.

The same gap appears across the tool and command classes: HDMToolNew, ZDMTool, ZDMToolNew, PZTool, CZJJTool, FTSDTool, the flow and clearance commands, and others. Some use `m_pMapControl` or `m_MapControl` instead. Some also need `m_ListFeature` or `m_FirstFeature`. Each class should get only the fields it actually uses, under the name it already uses. A clean build of the project is the main check. After that, the tool should be activated to confirm the control is assigned before any mouse event reads it.